DeviceDescriptor carries its own copy of tracer handling and a do-nothing dispose pattern that other DTM classes probably get from a shared base. This duplication drifts and clutters the class. Make DeviceDescriptor follow the common base-class convention so tracer access and disposal behave the same as elsewhere, while the device name, picture and icon handling stays unchanged.

Right now DeviceDescriptor implements IDisposable directly. It stores the CWTracer in a readonly m_Tracer field, exposes it through a Tracer property, and has a public Dispose() that calls a protected virtual bool Dispose(bool) which just returns true. None of that is specific to a device descriptor. BaseClass in SELBERO.DTM.General looks like the shared home for this, since it takes a tracer in its constructor. So I'll derive from BaseClass, chain with : base(tracer), and drop the local field, the property and both Dispose methods. The System using goes away with IDisposable. The parsing of Name, Picture and Icon against datapath stays exactly as it is.

I should check a few things in BaseClass before relying on it. Does it expose a Tracer property with the same name and type, so existing callers still compile? Does it implement IDisposable with a public Dispose()? Does its protected Dispose(bool) signature match, so any subclass overriding the old bool-returning one still builds? Callers that wrap descriptors in using blocks or call Dispose need that. A small test should build a descriptor from an XmlElement with and without Picture and Icon attributes. It should check that DeviceName, DevicePicture (datapath-prefixed, or empty) and DeviceIcon are correct, that Tracer returns the passed tracer, and that Dispose runs without error.